The code that scales the FOG reading and picks the next log file name has collected needless clutter. There is a cast in the angular-velocity division that does nothing, a DateTime local used only once, an `== true` comparison on `int.TryParse`, fully qualified `global::System.Convert.ToString` calls for a plain int, and an unused `logFolder` local in `CheckCreateLogFile`. I want these tidied so the code reads more easily and compiles without unused-variable warnings. Behaviour must not change: the scaled velocity, the date prefix, the log-number search and the zero-padded file name should all come out exactly as they do now.

The velocity path divides `raw_angularVelocity` by `(float)Properties.Settings.Default.FOG_SF` and adds a bias derived from `FOG_BIAS / 3600f`. The cast only matters if both operands are integers. I expect `raw_angularVelocity` is a float, which would make the division floating point without the cast. Before dropping the cast I need to confirm that declaration and the type of the `FOG_SF` setting. If both were integral, removing the cast would silently truncate, so the comment's example (raw 2000, FOG_SF 1000, bias 0.01 giving 2.01) is the case a test should pin down, along with a value that does not divide evenly.

In the log-name routine, `oDateTime` only feeds `ToString("yyMMdd")` here. I'll check the rest of the method for other uses before inlining `DateTime.Now`. Reading the clock once is still true after inlining, so the prefix stays stable within the call. `int.TryParse(...) == true` is just the bool. `global::System.Convert.ToString(intLogNum)` and `intLogNum.ToString()` give the same digits for an int. `intLogNum` starts at 0 and only rises through `Math.Max`, so it never goes negative. The padding rule is unchanged: at least two digits, so 7 becomes "07" and 123 stays "123". Calling `ToString()` twice is fine; I'm not adding a local just to cache it.

In `CheckCreateLogFile`, the `logFolder` local is assigned, but the branches I'm reading use `Properties.Settings.Default.LogFolder` directly. I still need to scan the rest of the method to make sure nothing refers to `logFolder` before deleting it. Nothing else should need touching. A quick test should create a folder holding today's files numbered 00, 05 and 99. It should check that the next name is today's prefix followed by "100", and that an empty or missing folder yields "00".